The dock area's main UI element has no constructor that takes its dock area, so a dock area cannot create it. A popup control container cannot mark its area as a popup area either. The element should be constructible from its UltraToolbarsDockArea, with the popup state recorded.

Today UltraToolbarsDockAreaUIElement declares fields for the dock area, the toolbar being dragged and isPopupArea. Nothing in the class takes a dock area or sets isPopupArea, so the flag can never become true for the area a popup control container shows. I'll add a public constructor that takes the dock area and a bool for isPopupArea. It passes the dock area to the base twice, as both the control and the owner argument, because the dock area plays both roles here. It also stores the dock area in ultraToolbarsDockArea and the flag in isPopupArea, so later code can tell popup areas apart.

The AppStyling using directive looks unused in this file, so I'll drop it, though it still needs a compile check. Callers that create this element probably need to pass the flag, and I should look at them. A test should show that a popup area reports isPopupArea true and a normal dock area reports false, and that the stored dock area is the one passed in.